When saving a component's persistent state fails, the error is only traced and the save carries on as if it worked. The host then writes a stale or empty buffer and treats the data as saved. Failures should reach the caller so nothing partial is written and the data stays unsaved.

Today the three save paths each wrap serialization in a try/catch that only calls Tracer.Exception and then keeps going. After the catch, one path sets pcbSize from _PersistBuffer.Length, and another puts this._PersistBuffer into the property bag as objData. So a failed serialization still reports a size or writes whatever buffer is left over. That buffer is probably stale or empty, and the host clears its dirty state. I rethrow after tracing in each of those catches. The trace is kept, but the caller learns of the failure, and nothing after the catch runs on bad data. Returning an error code is the other option, but I would have to check how each entry point reports failure, and rethrowing lets each caller handle it in its own way.

On the load side, BOModule.LoadPersistentData(dict) sits outside the enclosing block, so it runs even when that block does not. I move it inside the block, after the dataset-initialization try/catch. It still runs when OnErrorMessage has reported an initialization error. How callers treat the new exceptions still needs a look. Tests should check that a forced serialization error propagates, that no size or bag entry is written, and that loading still calls LoadPersistentData when it should.